In TouchLogic, the plane used to turn touch rays into throw points is called `xy`. That name suggests a vertical XY plane, but the plane is horizontal at the player's height. Rename it so it matches what it is, as part of a wider cleanup of misleading local names.

The touch handler builds a plane with normal Vector3.up through selfPos. That makes it a horizontal plane at the player's height, which the comment above it already says. The handler raycasts both the current touch ray and the ray from startTouchPos against it to get the distances for the throw point. The variable is named `xy`, which reads as the vertical XY plane even though the plane is actually the XZ ground plane. Anyone reading the raycasts has to go back to the constructor to see what is really being intersected. I'm calling it `groundPlane`, which fits the existing comment about ground level.

This is purely a local rename. Both Raycast calls in this method have to use the new name, and no behaviour changes. The same pass renames other misleading locals elsewhere, such as `nearer` becoming `farther` in Shoot, where the comparison means the opposite of the old name. Nothing here needs a new test beyond confirming it still compiles.